The map test suite has two problems. First, one test walks the player across the fog and checks that the fog lifts, but the walking test in the map-movement suite already covers the same ground, so the behaviour is tested twice. Second, the pick-up test stops once the button is clicked. It never checks what the player sees after that. The progress bar should finish, a toast should name the goods gained, the pick-up UI and progress UI should close, and the resource should be removed from the map. A regression in that ending would go unnoticed today.

The map test file has a fog test that dispatches MAP_PLAY_MOVE_ANIMATION with the centre points of cells 4_0, 5_0 and 6_0. It then waits until the player reaches the end point and the fog lifts. After that it asserts four things: 6_0 has left ShowCloudDic, its hidden sprite's alpha is 0, 6_0 is part of MapModel's cloud-fog string, and CurPos is the end point. The movement suite already walks to 6_3 and checks ShowCloudDic. I'll move the alpha, fog-string and CurPos assertions there, against 6_3 and At(6, 3). That lets me drop this test so each behaviour is asserted in one place.

The pick-up test sets ShenShi to 20 and clicks obj_btn_pick. It then checks that the wood count goes up by one, that ShenShi drops to 15, and that the button parent hides. After the click the game opens a progress bar, and when that bar ends the resource should leave the map. Nothing checks that part. I'll check that the canvas has started ui_4/mapui/PickUpProgressUI and that its MVCSView is a PickUpProgressUIView. Then I'll run the game until three things are true: a toast reading "一小堆木材x1" is shown, MapPickUpUI(Clone) is gone from the player host, and PickUpProgressUI(Clone) is gone too. Waiting on all three together avoids depending on which one happens first.

To see the resource leave the map, I'll listen for MAP_ELE_CHANGE and collect each MapEleVo. The listener must be registered before the click, because the event could fire at any point during the progress. I'll take it off after the wait so it doesn't leak into later tests. The assertion is that some change has EleKey "12_4" and ChangeType -2. I'm reading -2 as "removed" from what the game dispatches, so I should confirm that against the map-element handler before relying on it.

This needs `Action<GEvent>` and the `List` and `Linq` usings; I'll check that the file already imports them. Once the fog test is gone, the `Select` usage in it goes away, which may leave some usings unused. That's harmless either way.